Two PlantObjectId values that Compare treats as equal can still hash differently. This happens, for example, when one id has a GUID and class name and the other has neither. Hash-based collections then treat them as separate keys, so lookups miss and Distinct keeps both. Ids that compare equal must behave as a single key.

Today GetHashCode mixes in four things: ObjectType, the lower-cased RowGuid, RowId and ClassName. Compare can ignore the GUID and the class name when one side lacks them. So a bare id built from a row id and type does not hash like a full id with the same row id and type. The doc comment on GetHashCode already admits this mismatch. The fix is to hash only what both forms always share, which is ObjectType and RowId, and to rewrite the comment to say so. I could try to normalise the GUID or class name instead, but that cannot help when one side simply has none.

One gap stays. Ids that Compare matches by GUID alone, under different row ids, will still hash apart, and the comment should say that plainly. The test should build a bare id and a full id with the same row id and type. It should check that Compare is true, that a HashSet holding the full id contains the bare one, and that Distinct over both gives a single element.